On the outward items page, the reversal list's heading shows a meaningless status value instead of saying what the list is. The reversal link sets no status, so the heading comes from the default value. It should read "Reverse Received" so users know what they are looking at.

In the Return branch of GetItems, LabelItems.Text is set from status.ToString(). When the reversal link is clicked in LinkButtonClicked, none of the status checks match, so status stays at 0 and the heading shows whatever 0 renders as. The Return branch does not use status to load data: it calls GetEdrReturnView with the branch. So the heading should be a fixed label for that list, "Reverse Received". Inventing a status value just for reversals would be the wrong fix. A near-identical page has the same branch and needs the same edit. Its comment about the 0 status should then say that the Return branch ignores status and has its own heading.

LoadItems currently calls GetItems with three arguments. I want it to pass true as a further argument, and the sibling page's LoadItems needs the same edit. That parameter is probably optional, and what it controls still needs a look before I rely on it.

A test should click the reversal link and check two things. The heading should read "Reverse Received", and the three trailing grid columns should be visible.